Two edge cases in the calculator have no tests. The first is the closest point of approach for two boats on the same speed and course: the distance between them never changes, so there is no finite time to the closest point. The second is sunset at the end of the polar day at a far western longitude, where the local sunset falls on the next UTC date. Both are easy to get wrong, and a regression in either would go unnoticed. I want tests that fix the expected results for both.

Only these tests change, so the tests pin down what the calculator should already do rather than drive new behaviour. Whether each one passes as written still needs a check. For the parallel boats, I place them 0.01° of longitude apart at 45° N, both heading 0° at 6 knots. Their relative velocity is zero, so the usual time-to-CPA formula would divide by zero. The contract I expect is that TryEstimateClosestPointOfApproach still returns true, DistanceOf is the current separation, and TimeTo is Duration.MaxValue. The alternative would be to report failure, but a steady, known distance is a valid answer and a sentinel time is more useful to callers than false. I assert the distance with a band of 780 to 800 metres, which allows for the projection and the ellipsoid, and I check the time for exact equality.

For the sun, I use Utqiagvik at 71.3 N, 156.8 W. On 2024-08-01 the first sunset after the midnight sun falls on 2 August in UTC, because of how far west the town is. On 15 July the sun does not set that day, so I expect EstimateSunriseSunsetAndNoon to report the next sunset. I also expect it to be the same instant as the one reported for 1 August. Comparing the two SetUtc values avoids hard-coding an astronomical time. It also checks that the search for the next sunset looks past the UTC date boundary and finds the same event.